Several test classes each carry their own private copy of a helper that runs parameterised SQL against the test database. One class has a different scalar-returning variant with its own parameter name. The duplication is drifting. The tests should share one way to query and seed the database.

Right now each screen test class declares a static Sql(string, params object[]) that opens a SqlConnection on BOBase.ConnectionString, binds the arguments as @p0, @p1 and so on, and fills a DataTable. The copies are identical. The backup test instead has Sql(string, string company), which opens the connection itself, binds @Company and returns ExecuteScalar. Keeping them in step is a chore, and a fix made to one copy would not reach the others. I am moving the DataTable version into TestHelpers as a public static method, next to Dialogs, and adding the System.Data and SqlClient usings there. I choose the DataTable form over the scalar one because it covers both uses: a count is simply Rows[0][0].

The screen test classes then import TestHelpers with using static, so their existing Sql calls and the Visits helper compile unchanged. The backup test switches its queries to @p0 and reads the count out of the returned table. SqlDataAdapter.Fill opens and closes the connection on its own, so no explicit Open is needed. That matters for the restore step, which clears the connection pools and expects this process to hold no open connection. The tests should still pin the same results, for example the count being 1 after the insert and 0 after the restore.